Several locals in the AI traffic data code carry throwaway names such as `temp` and `tempColl`. In `ParseAirplaneConfig` the name hides that the list holds the aircraft variants read from a configuration. In the aircraft file loader, `tempColl` is the collection just read from disk. In `ParseRunwayType` and `ParseParkingType`, `temp` is really the '|'-separated tokens. The editor's `shiftClick` flag reads as if it records a click, but it records whether a Shift key is held. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must not change.

This is a rename only. In `ParseAirplaneConfig` a list named `temp` collects one `Aircraft` from `ParseFlightInfo` for each flightsim section that matches. Later a loop walks that list to record titles and add or update items. The list holds the variants defined in one aircraft config, so `variants` fits. In the loader, `tempColl` gets the result of `XamlReader.Load(fs) as Aircrafts`, and each item is then appended with `Add`. I'll call it `loaded`. The two parse-type methods split their input on '|' and loop over the pieces, so `tokens` describes them better than `temp`.

The same vague naming shows up in the editor's key handling. `shiftClick` is set to true when `Key.LeftShift` or `Key.RightShift` goes down and to false when it comes up. It is then used to let unshifted digits through. The doc comment already says it is true "while either Shift key is held", so `isShiftDown` matches what it does. I'll change every read and write of it together.

I'm deliberately not restructuring anything. For example, I'm not adding a null check for when `loaded` turns out not to be an `Aircrafts`. Any such fix should be made on purpose and on its own, not slipped into a rename where a reviewer expects no change in behaviour. Each renamed variable is a local or a private field used only in its own method or class, so no other code refers to it. I still need to check that none of the new names clashes with an existing field or local in the same scope. The compiler will catch a missed reference or a clash between locals, but not a local that shadows a field. Existing tests that parse an aircraft config, load a saved aircraft file and parse runway or parking type strings should pass without change. That result is the evidence that nothing moved.